When no network-variable target setting is available, validating the interval field dereferences the missing target setting and fails. The minimum-gap field already copes with this and then checks only the format. The interval field should behave the same way, so that editing works without target settings instead of breaking.

The interval validation currently calls _nwTS.ScanDuration on the trimmed text of _textBoxInterval with no null check. When the zero result is rejected, it sets the TimeConstantExpected error. Otherwise it goes on to the limit lookup keyed by protocol text. The minimum-gap branch further down already guards with `if (_nwTS != null)`, and its comment even notes that the interval check lacks this tolerance. So with _nwTS null, the interval path probably throws a null reference. I want the interval branch to match the gap branch: without target settings it skips the duration scan, the zero error and the limit check, and leaves only whatever format checking applies.

I keep the structure and make both the scan and the branches conditional on _nwTS. nuMilliSeconds defaults to 0 when _nwTS is null, but the error is raised only when _nwTS exists. I need to confirm that nothing later in the block reads nuMilliSeconds or boolerror in a way that misbehaves when both are left at their defaults. The gap branch's comment has to be reworded, because it no longer contrasts the two. A test should cover a null target setting with a valid interval (no error, no exception) and, with target settings present, still pin the zero/unparseable error.